Importing a Variobend profile goes wrong as soon as the profile list contains anything other than a plain edge, for example an embossed arc (ProfilBogen). Bending orders then attach to the wrong pair of edges, or to an edge that does not exist. Hems, where the two bending-order numbers differ, are also always pre-bent to a positive 135°, even when the hem closes in the negative direction, so the intermediate step is mirrored. Imported profiles should give the correct bend sequence in both cases. These files come from real machines, and a wrong sequence is a wrong part.

The importer walks the Variobend element list by index `i`. For each `ProfilKante` it calls `AddEdge` and then, when `i > 0` and `Biegereihenfolge1 > 0`, registers the bending order between edges `i - 1` and `i`. That only holds while list positions and edge indices match one to one. An embossed arc such as `ProfilBogen` probably adds no edge to the `BasicProfile`; a type check around the cast likely skips it, and I still need to confirm that. After an arc, every later `i` is one too high. The fix is to stop relying on the list position and take the index of the edge just added from the profile itself, `n = sourceProfile.NumberOfEdges - 1`. The guard becomes `n > 0`, and the pair becomes `(n - 1, n)`. I prefer this to keeping a separate counter of skipped elements, because the profile is the real source of edge indices and it cannot drift.

The second defect sits in the hem branch, where `Biegereihenfolge1 != Biegereihenfolge2`. The first step is hard-coded to 135, so a -180 hem is first bent the wrong way and then pushed through 315°. The pre-bend should follow the sign of the final angle, `135 * Math.Sign(edge.Winkel)`. A 0° edge can't be a hem in practice, and a zero pre-bend there would do no harm anyway.

The Variobend test should contain both cases at once. I'll put a `ProfilBogen(5, 30)` between the 90° and -45° edges and add a final `ProfilKante(-180, 10)` with orders 3 and 4. Then it should assert that there are 4 edges, not 5, and check the full point array including the folded-back hem end. It should also check that the sequence has 4 steps, and that step 1 now carries the still-flat hem at the end. Step 3, the pre-bend, should show the last leg at -135 in its own frame, so I'll compare the trailing points after skipping the first two.

I'll also add a check in the sequence test for a profile extended at the front via `ToggleEndpoint`. It pins down that the bend line between the new first edge and the old first edge lies at the origin. That probably already holds, but the index handling makes it worth fixing in place.